The deposit-refund path that builds a refund receipt stores the original deposit's payment method in a local named `pm`. Across the codebase, cryptic or misspelled local names like this make the receipt and transaction code harder to read and review. Rename such locals to descriptive names so the intent is obvious, with no change in behaviour or in what gets written to the receipts table.

In the deposit branch, the code runs a scalar query against receipts for the row with IsForDeposit = 1 and the matching CompanyID and TransID. It converts the result to a string and keeps it in `pm`. A few lines later it appends " (Deposit Refund)" to that value and writes it out as PaymentMethod through AddQueryParameter. Nothing is wrong functionally. The trouble is that `pm` tells a reader nothing unless they trace it back to the SELECT. This is the same kind of problem as `tName`, `tID`, `reciepTransID`, `duedAmt`, `newUnitPricee` and `result2` elsewhere, which are getting renamed alongside it.

I'm renaming `pm` to `paymentMethod` in both places it is used, the declaration and the refund suffix concatenation. I'm not changing the query or restructuring the string building, because this is a pure rename and mixing in other edits would make it harder to review. The variable is local to this branch, so the rename cannot reach any other code. The resulting PaymentMethod value stays byte-for-byte the same. A test, if one is written, should check that a refund built from a deposit paid by a given method ends up with PaymentMethod equal to that method plus " (Deposit Refund)", exactly as before.